Product maintenance has several related defects. When a price or cost factor is entered as a percentage on the add/edit product dialog (for example 40 for gross profit margin), it is saved as 40 and not as the fraction 0.4. In Club mode, deleting products asks the delete question and then the archive question, and only the second answer counts. The grid error messages are tied to fixed column positions. The form fails to open when two alternate barcodes differ only in case. A deleted item that is picked and saved does not come back. ListOfUOMs ignores its description filter. All of these should behave correctly, and tests should cover them.

Each of these defects is small, so I'm handling them together and backing each fix with a test in the product maintenance test class. In the add/edit product dialog, the price and cost factors reach PriceCalculation.GetOpCodeFromUIText through DecimalValue. A user who types 40 for a gross profit margin gets "GPM~40" stored. The factor field is a percentage, so these two calls should read PercentageValue, and the stored opcode then begins "GPM~0.4". For the test I'll open frmProductMaintenance, drive the modal dialog with ModalDriver, set the method to CalcMethod_UI_GrossProfitMargin and the factor to "40", save it, and assert that the row's fPriceCalculationMethod starts with "GPM~0.4".

Right now tsbDeleteProduct_Click always calls ShowMessageConfirmDelete. In Club mode it then calls ShowMessageConfirmArchive and overwrites the result, which means the user answers two questions and the first answer is thrown away. I'll change this to an if/else so that Club mode asks only the archive question and every other mode asks only the delete question. The test sets VendorManagementSystem to Club. It resets the setting to None in a finally block so other tests aren't affected. It asserts that driver.Messages contains only the archive text and that the selected row ends up fDeleted.

The DataError handlers compare e.ColumnIndex against the literals 5, 6, 3 and 7. The existing comment already warns that moving a column breaks them. I'll compare against colSellMyCost.Index, colSellMyPrice.Index, colMinimumPurchaseQuantity.Index and colPurSellQuantity.Index instead. The test raises DataError for the two columns that have messages and also for neighbouring columns, and it expects exactly two messages from each grid. That proves the neighbouring columns stay silent.

On load, the alternate barcodes go into a Hashtable keyed by the lowercase barcode, and Hashtable.Add throws when two barcodes differ only in case. I'll check ContainsKey before adding and keep the first barcode's part number. That is the least surprising choice, and it doesn't stop the form from opening. One edge to cover: the test has "abc1" on P1 and "ABC1" on a deleted P2. The row order coming out of tblProductAlternateBarcode.Select probably decides which part number wins, so asserting that the search returns only P1 depends on that order and on deleted rows being hidden from the view.

The undelete part depends on loading deleted items. The load path passes false as the last argument of CompanyData.SearchInventoryItems. I'm changing it to true so that deleted items are loaded too. Then a deleted item picked in Find Product and added with AddLineItem is in InventoryItems, and TheSaveOrSelectButton_Click can clear its flag. I still need to confirm what that parameter means, and that the grid view filters out deleted rows so they don't suddenly appear in normal listings. The test adds the deleted item, saves it, and checks that tblInventoryItem.SelectOne reports fDeleted false.

Last, ListOfUOMs passes Description: null to SelectAccountAndGlobalUOMs, so its argument does nothing. I'll pass Description through, and a null argument still lists everything. The test adds a "Gallon" UOM. It expects that filtering by "Each" returns only Each, and that null returns two UOMs. That second assertion assumes the test fixture starts with only one UOM, so I'll confirm the seed data before relying on it.